The stock-out page for scanned goods misbehaves in three ways. The first scanned item crashes the page when no inventory list exists yet. A scanned QR code is read but never loads its item. A decimal freight amount breaks saving the order. Scanning and saving should simply work.

Today the QR lookup checks `Globe.inventoryData == null && Globe.inventoryData.Count == 0`. When the list is null, the second operand dereferences it and throws. When the list is non-null, the condition is false and the code falls into the else branch. So it is wrong either way. It should be an `||`. The empty-or-null branch also needs to create the list before calling `Add`, so a null-coalescing assignment goes there. The same faulty check exists in the inventory page's scan handler, and I'm fixing it there too in the same way. That page's file needs a `System.Collections.Generic` using added. This file's hunks add no using, so it presumably already has one.

In the scanner callback, the code pops the page and splits out `qrcode`, then does nothing with it. It should call `GetInventoryByQRCode(qrcode)`. Freight currently goes through `Convert.ToInt32(fee.Text)`, which throws on decimal input and ignores the money accuracy. `Globe.MoneyFormat` probably handles that, but its exact behaviour still needs checking. Tests should cover the first scan with a null list, a repeat scan, and a decimal freight value.